The daily rewards table is read by its own hand-written loader and CSV parser in RewardsManager. Every other design table goes through the shared LevelsCSV reader. So the rewards table can behave differently from the rest: a BOM, stray whitespace or a different loading path may be handled inconsistently, and the code must be maintained twice. The rewards should be read the same way as the other design tables, one reward per row in the order the table lists them, with each reward's type and amount taken by column name.

Today ReadRewards handles everything itself. It fetches REWARDS_TABLE through AssetBundleLoader.LoadTutorialAsset("design", ...) or falls back to Resources.Load. It splits the text on newlines and commas, skips the header by index, and parses day, type and amount by column position. It logs and skips bad rows or unknown types, then sorts by day. LevelsCSV already has ReadTable. It loads through LoadDesignText, the OTA bundle or else Resources, returns null when the table is missing, and parses rows into dictionaries keyed by header name. GetInt and GetEnum take a default value. I want RewardsManager to use these instead of keeping a parallel copy.

ReadTable, ParseTable and LoadDesignText are currently internal, and I'm making them public alongside this. At the call site GetEnum's result needs a cast to RewardType, the same cast the other callers such as BundleCosts and AdDataCSV are getting. I'm deliberately dropping the day-based sort and the per-row validation. The table is meant to list one row per day in day order, so the array is filled in row order and the day column isn't read at all. A missing or unknown type falls back to RewardType.Lugnuts, and a missing amount falls back to 0, instead of dropping the row. That keeps the array length equal to the row count, so day N stays at index N-1. A consequence I accept is that an out-of-order table is no longer reordered. A missing table still logs the "[DAILY REWARDS] Table ... not found." error and returns without assigning rewards.

A test should load a small rewards table and check that rewards has one entry per data row, in row order, with matching types and amounts. It should also check the defaults for a row with an unrecognised type or an empty amount, and that a missing table leaves rewards untouched. Other users of the rewards array probably need a look in case they assumed the old sort.